The debit card replacement terms screen needs to fetch the bank's card request fee (the rushed replacement fee) while the loader is visible. The fee lookup and a show/hide loading toggle should be easy to reuse from view models.

This extensions class already gives IErrorService a LogException helper and ILoadingService a StartLoading helper that calls Show. There is no single call that shows or hides the loader from one boolean, so every view model that flips a busy flag has to branch itself. I am adding TriggerLoading(bool), which maps true to Show and false to Hide. I am also adding GetRushFeeAmountAsync on IDebitCardsApiHandler. It is a thin alias for GetDebitCardRequestFee that names the fee after what the replacement terms screen uses it for, and it brings in the Helpers.Api namespace import. It returns the nullable double exactly as the handler gives it, so a missing fee stays null and the caller decides how to show it.

TermsAndConditionsViewModel probably needs to take the handler and the loading service, and its Initialize should use these helpers; that file still needs a look. The test should pin down that the loader sees exactly Show then Hide, and that the handler receives a single GetDebitCardRequestFee call. Initialize is not awaited, so the test polls until two loading calls arrive.